The database layer is hard to read and easy to break. The author-comparison routine returns bare numbers such as 112, 48, 80, 104 and 40. These are really combinations of the person-comparison flags, but nothing in the code says so. A variable that holds the "SC_" table prefix is called a suffix. The two caches are built with a person-comparison flag in the position of an ordinary numeric setting. I want this code to say what it means, with identical behaviour: same return values, same tables touched, same cache setup.

CompareAuthors loads two author lists and removes matches in stages. The first stage compares full strings, then name forms, then short name forms with initials, then Daitch–Mokotoff sound codes. After each stage it returns a hard-coded integer OR'd with orderres, and orderres starts at 1. Taken together, the numbers decode cleanly. Each stage contributes one "match level" bit: 16 for full equality, 8 for name equality, 4 for initials, and 2 for sound-alike. On top of that, 32 means nothing is left on the first side, and 64 means nothing is left on the second side. So 112 is 16|32|64, 48 is 16|32, 80 is 16|64, and so on down to 98, 34 and 66. Bit 1 is the order flag, which is cleared when matches sit at different indices.

The class already uses PersonCmpNoAppend, and the decoding implies it equals 64. The other constants, PersonCmpEqual, PersonCmpEq2Name, PersonCmpEqInitials, PersonCmpEqLikes, PersonCmpNoRemove and PersonCmpOrder, are probably defined alongside it. Before relying on them I need to confirm that each one has exactly the value the decoding implies, because any mismatch silently changes what callers see. Once that holds, I rewrite every return as an OR of named flags and initialise orderres from PersonCmpOrder. The result is bit-for-bit the same. I keep the structure rather than pulling it into a table-driven helper, because the goal is readability without touching control flow.

The author lists are List<BookPerson>, so the (BookPerson) casts on author1[i] and author2[j] do nothing. Dropping them is a small extra clarity gain with no effect on behaviour.

The Cache construction has the opposite problem: a flag constant is used where a plain number is meant. CacheScan and CacheMain both receive PersonCmpNoAppend as their second argument. That parameter is probably a size or capacity, not a comparison flag; I should confirm this in the Cache constructor. The value today is 64, so I pass the literal 64. That removes the false link to person comparison, and cache behaviour stays exactly as it is now.

The "SC_" string in InsertBook and DeleteBook is prepended to table and procedure names, for example "SC_" + "BOOK" or "SC_" + "GET_NEXT_BOOKID". So tabsuffix becomes tabprefix in both methods, and the mode test and the strings stay the same. The method around line 1061 needs care. It already has a variable named tabprefix, used as "from " + tabprefix + "book_isbn bi1", and also a local tabsuffix derived from rmode for the second table. Renaming that local to tabprefix would collide with the existing name, or quietly rebind it. I call it tabprefix2 instead, and I check that every use in that block switches over. In particular, the second alias bi2 must still take its prefix from rmode.

For verification, a test of CompareAuthors should fix the integer results for representative cases. These are: both author lists empty, one side with no authors, full-string matches in the same and in swapped order, and matches that only succeed at the name, initials or sound stage. The expected values should be the old literals, 112, 48, 80, 104, 40, 72, 100, 36, 68, 98, 34 and 66, each with or without bit 1. Comparing against literals rather than the constants guards against a wrongly defined constant. For the inserts and deletes, a test per DBDataMode should check that Main touches the unprefixed tables and that the scan mode touches the SC_ ones. The ISBN-count query should still join a prefixed bi1 with a bi2 prefixed according to rmode.